Instanced item stats are inconsistent: the formula value meaning "just read the stored number" is called something different from what the recipe window and the rest of the code treat as the "no formula" default. Code that compares against the two names cannot agree. Stored-value stats should be the "none" case everywhere, so items and the UI agree on which stats are computed.

Today `GetStat` checks whether a stat's formula is `InstancedItemStatFormula.Dynamic`. If it is, it returns `statValues[index]`. Every other formula is computed from quality and durability on each call. Across the project, enums are being aligned so their default, zero-like member is `None`; `BuildingMode`, `PawnTitleType`, `WallTypes` and others follow that rule. The recipe window now skips stats whose formula equals `InstancedItemStatFormula.None`. A stat with no formula, one that only holds a stored value, is exactly the case `Dynamic` describes. I rename the check and the doc comment to `None` rather than keep a separate `Dynamic` member. Keeping both would leave two names for "not computed" that could drift apart.

Some things still need a look. Item data or save files may refer to the formula by name, and any that say `Dynamic` would then fail to resolve. If the member's numeric position changes, integer-serialized data would be misread. Other uses of `Dynamic` elsewhere must move too. A test should pin down that a `None`-formula stat returns its stored value unchanged, whatever the quality and durability. It should also check that a computed stat still derives its value from quality and durability.